On a machine with no printer installed, the print popup on the toolbar still lets the user tick "All pages". The program has no sheets to show, so ticking it ends the program. Without a printer, that option should not be offered at all.

When the popup control has no printers (cbPrinter.Items.Count is 0), it already returns early, because the documents have no sheets and there is no page to preview. The ckbShowAllPages checkbox is still left enabled in that case. Its rows and columns per page are never set up, so ticking it crashes the program. The simplest fix is to disable the checkbox on that same early-return path, next to the comment that already explains why there is nothing to lay out. I could instead guard the checkbox's handler against unset values, but then the control would look usable while doing nothing. Disabling it says to the user what is really going on.

The test should start a new project with no printer present. It gets the "FilePrint" PopupControlContainerTool from the toolbar's UltraToolbarsManager, raises OnBeforeToolDropdown through reflection, and checks that ckbShowAllPages inside the popup's control is disabled.